The camera zoom code in CameraControl stores each interpolated size in a throwaway local (`_tumpSize`, an unclear name) before assigning it. This clutter appears in both branches and in similar spots elsewhere. Readers want it inlined, with identical camera behaviour, so the code is easier to follow.

In the zoom step, both branches of the `isReset` check compute `Mathf.Lerp(startMoveSize, endMoveSize, t)` into a local `_tumpSize`. The local is used once, to set `orthographicSize` when resetting or `fieldOfView` otherwise. The other property is then set to `finalSize`. The local adds nothing: it isn't reused, clamped or logged, and its name is unclear. I'll assign the Lerp result directly to the camera property in each branch. The branch structure, the `finalSize` assignments and the ordering of the writes stay as they are.

I'm not hoisting the Lerp above the `if`. That would look like shared logic, but it only feeds a different property per branch, and keeping it inline makes each branch's target obvious. Behaviour is unchanged, so no new test is needed. Any existing check that the camera sizes interpolate correctly for both `isReset` values should still pass. The same single-use-temporary cleanup goes into GameTools and BossTalk, and ScoreManager's `goldObj` is declared at its assignment instead of first being set to null.